When a knowledge set has no semantic patterns, as on a fresh database, parsing a sentence works while the set is live. After saving a snapshot and starting again from it, the set comes back without a pattern set, so the TELRARA chart for a sentence no longer matches what the original set showed. A restart from the snapshot should behave like the set that was saved. It should keep the pattern set's type, and parsing "什么人" should show the same chart of its words as before. Otherwise a new installation breaks as soon as it is restarted from a snapshot.

Loading a snapshot assigns the knowledge set's PatternSet from PatternManager.GetDefaultPatternSet() and then calls Analyze. With no stored patterns, that call probably returns null. The restored set then has no pattern set at all, and the snapshot keeps nothing that says what kind of set it was. The Parse menu's TELRARA path then has nothing to parse with, even though the live set it came from had an empty but usable set.

The fix lives in the snapshot code. At dump time I record ks.PatternSet.PatternType next to the patterns. On load, if the default pattern set comes back null, I build an empty SemanticPatternSet of that recorded type before Analyze runs. I could instead make GetDefaultPatternSet create an empty set itself, but the manager has no way of knowing which type the saved set had. Only the snapshot can carry that. Sets that do have patterns still take the default set exactly as they do now. Snapshots written before the type was recorded would load with a null type, and that case still needs a look.

The test has to go through the real UI path. It reloads the ontology pool and installs a fresh KnowledgeSet with an empty SemanticPatternSet of type "语义模式". Then, on the UI thread via HierarchyTests.OnUiThread, it runs MainFrame twice. The first time it parses "什么人" through toolStripMenuItemTELRARA, counts the SemanticTreeUserControl views on the owned TELRARAForm, and saves a snapshot from the File menu. The second time it calls LoadKnowledgeSet first and repeats the parse and count. The snapshot is probably written relative to the current directory, so I switch into a fresh temporary directory and restore the old one in a finally block. That keeps the run from touching any real snapshot. The test needs System.Linq and System.Windows.Forms.

The assertions pin down three things. The reference KnowledgeSet really is a new object after loading. Its PatternSet type is still "语义模式". Both runs show 3 + 1 views, which is presumably one per character plus the whole phrase. Equality of the two counts is the real point.